The achievement repository refers to StoneAchievementEnum through a Const. prefix in three places: the Collect_Cards, Complete_Regions and Win_Arena_Matches checks. That qualified form makes these checks depend on how Const resolves. The file should use the enum by its plain name, and all three achievement updates should behave exactly as they do now.

The repository loops over achievementsData three times. Each loop compares AchievementTypeEnum against a member written as Const.StoneAchievementEnum.X. The first handles Collect_Cards against a target, the second handles Complete_Regions using an IGamerRegion lookup, and the third handles Win_Arena_Matches only when gamer is not null. The logic is fine. The problem is the qualifier: it ties each comparison to the Const path and probably does not match how the enum is referenced elsewhere. So I only drop the Const. prefix in those three comparisons and leave the conditions, the gamer null guard and the loop bodies alone.

Nothing else in the project changes. The bare name therefore has to resolve through what this file already imports. I still need to check the file's using directives to confirm StoneAchievementEnum is in scope. I also need to confirm that no other type with that name is visible here, or the bare name becomes ambiguous or binds to the wrong enum. Tests should show that each of the three achievement types still updates as before, and that arena achievements stay untouched when gamer is null.